In PatChenge, the local that holds +1 or -1 for the rotation angle has a vague name, and the line that sets rotateUpDown.Value casts it to decimal for no need. Clear naming and a simpler expression would make the absolute-value step easier to read.

PatChenge sets a local to -1 and changes it to 1 when formData.patRotate is strictly greater than 0.0. Multiplying the decimal angle by it gives the value without its sign, and that goes to rotateUpDown.Value. The local is called temp, which says nothing about its role; the comment above already has to explain it. I am renaming it sign and updating the comment to match. I am also dropping the explicit decimal cast on it, since an int multiplies with a decimal through implicit conversion and the result is the same.

I am not replacing the logic with Math.Abs, because the aim is readability with the same behaviour. The strict test still sends zero to -1, which still gives 0. The cast of patRotate itself stays, so NaN, infinities and values out of decimal range still throw OverflowException as the comment says. A test should check that -30, 45 and 0 give 30, 45 and 0 in rotateUpDown.Value.